The "Request Letter" action is identified by the bare number 6 in two places in the batch action control: the action-specific setup switch and the proceed handler. If the action list is reordered, these can drift apart. The letter action's position should be named once and used consistently.

The control branches on the selected action by position. In the switch that sets up the action-specific options, case 6 handles Request Letter, which checks host permission and the user's "Letters" and "Add New Records" rights. In the proceed logic, a check on ddlAction.SelectedIndex == 6 runs the letter request path, which returns early without add rights. Both depend on the same literal with only a comment tying them together. That is fragile if someone inserts an action, and it is hard to read. I'll reference a single named index, LETTER_REQUEST_INDEX, in both places. This assumes the constant exists or is declared in this class with the value 6, which I need to confirm, since nothing else in this file changes.

I'm not replacing index-based dispatch with value- or text-based matching. That would be a larger refactor, and the other branches in the switch still use numeric cases. Behaviour should be identical. A test should confirm that choosing the sixth-indexed action still sets up and proceeds with the letter request, including when the user lacks add rights.